Changing the password can crash the app. SavePassword appears to be called from a thread other than the UI thread, probably from a JavaScript bridge. Showing or dismissing the "Please wait..." progress dialog there throws. The dialog should appear and close reliably so that a save, and a failed save, work without crashing.

SavePassword, which takes Java.Lang.String arguments, looks like a method called from script running in a web view. Those calls probably arrive on a background thread. Today it calls ProgressDialog.Show directly, and ShowSaveFailure calls progressDialog.Cancel directly. Android only allows UI work on the main thread, so both can throw. ShowSaveFailure already posts its alert through ((Activity)context).RunOnUiThread, so I'll use the same pattern for the dialog: wrap the Show assignment and the Cancel call in RunOnUiThread.

The catch is that the assignment to progressDialog now happens later, on the UI thread. If a failure is reported very quickly, the posted Cancel could still run before Show. Both actions go to the same UI queue in order, though, so Show should run first. Any other place that dismisses progressDialog, such as the success path, still needs a check for the same thread problem. A test should call SavePassword from a background thread and confirm that the dialog shows, that failure cancels it, and that the alert appears without an exception.